The graph's X-axis texts (Center, Span, Res BW, VBW, Sweep, Freq Offset, and the left and right frequency texts) should be the same boxed annotation text kind as the fixed texts. Fixed texts should show just their name without depending on external-format settings that callers can change.

Today SimpleTextDisplay has only the fixed-text constructor. It gets a name-only display by turning on UseExternalFormat and NameBeforeExternal. With an empty m_formated, that path returns the name plus a trailing space. Since both flags are public, anything that resets them changes what a fixed text shows. The axis texts are plain TextDisplay, and TimeDisplay inherits from TextDisplay, so none of them can share the boxed-text behaviour.

I'll move the name/value/unit assembly in the Text getter into a protected virtual OwnText on TextDisplay. SimpleTextDisplay will get a (name, unit) constructor that keeps that output. For fixed texts, a private name-only flag makes OwnText return just Name. TimeDisplay will derive from SimpleTextDisplay, and the axis constructors will use the new class. Setting UseExternalFormat still takes precedence over OwnText. Other code that checks for SimpleTextDisplay probably needs a look, since axis texts now match it. Tests should pin down these cases:
- a fixed text renders exactly its name;
- axis texts keep "Center 1.0 GHz"-style output;
- Rbw and Vbw keep NameBeforeExternal.